When the scope is an organizational unit, the search runs as if the whole domain were the target, so results reach beyond the OU the user picked. An OU scope should be searched from the OU itself, the same way a container or builtinDomain scope is searched.

GetObjectTypeFromSchemaClassName turns a scope's schema class name into an ObjectType. Today only "container" and builtinDomain give Container, while "organizationalUnit" and anything unknown fall through to Domain. A Domain target takes the GetRootEntriesForDomainTarget path in the library, which uses only the licensed entries and the licence type and ignores the target entries. So an OU scope loses its own boundary. The fix is to map organizationalUnit to Container and update the summary comment so it names all three classes.

I could map to ObjectType.OrganizationalUnit instead, since the library already routes that to GetRootEntriesForOUTarget. But the library branch is being widened so that Container is searched the same way as OrganizationalUnit, and Container is already the value for containers here, so one value keeps the mapping simple. Unknown classes still map to Domain. A test should check that organizationalUnit, container and builtinDomain all give Container, that an unrecognised class gives Domain, and that an OU scope returns only entries under that OU.